When an object's rn is empty, it is derived from the dn by taking everything after the last slash. Relation objects such as rstoRemoteCtrct-[x/y] carry a target DN in brackets, and those brackets can contain slashes. For these, the derived rn comes out truncated. Derive the rn from the last slash outside any brackets, both when writing XML and when reading it back, so that such names come out whole.

Right now, writing XML with WriteXmlOption.All and reading the "rn" attribute both fill an empty rn by running Regex.Replace(dn, "^.*/", ""). This strips through the last slash anywhere in the dn. The existing comment already admits the flaw: a tDn containing a slash cuts the name at that slash. So "a/b/rstoRemoteCtrct-[x/y]" gives "y]" when it should give "rstoRemoteCtrct-[x/y]". Splitting on '/' or using LastIndexOf has the same problem, because neither knows about brackets. I want a pattern that only treats a slash as a separator when it sits outside brackets.

I'll use a .NET balancing-group regex. It consumes non-bracket characters, pushes a capture on '[', pops on ']', and requires the stack to be empty via (?(d)(?!)) before the final '/'. Because the quantifier is greedy with backtracking, this removes through the last top-level slash. Nested brackets are handled too. A dn with no top-level slash is left unchanged. One thing is worth a look: the pattern is now duplicated in the writer and the reader, so a shared helper might be better. The read path still depends on dn coming before rn in the element. Tests should cover a plain dn, a bracketed tDn with slashes, nested brackets, and a dn without a slash, for both the write and read paths.